The test projects carry duplicated helpers. MeServiceWrapperTests has its own copy of the blocking-collection "Next" wait helper, along with a 20-second wait constant, and the same helper already exists in the SmConnect tests. The test code should have one copy of each helper, so the copies do not drift apart.

MeServiceWrapperTests declares a private static Wait of 20 seconds and a private Next<T> that calls TryTake on a BlockingCollection with that timeout. It asserts "nothing came" on failure. SmConnectTests has a private Next<T> that makes the same TryTake call with the same message against its own Wait. I want to drop the local copy and call SmConnectTests.Next for the "DEMO" station and the two card events. That means widening SmConnectTests.Next from private to internal. Internal access depends on the assembly, not the namespace, so internal should be enough if both classes are built into the same test assembly, probably without any assembly-level change. I would rather reuse the existing method than build a new shared utility class for a single helper.

Along the same lines, SmConnectTests has its own FreePort built on a TcpListener. I am replacing it with SolbeVex.MediaEncoder.Tests.Fixture.FreePort and dropping the now-unused System.Net and System.Net.Sockets usings. I still need to check that the Fixture version really binds an ephemeral loopback port in the same way, and that it is public.

The timeout now comes from SmConnectTests' Wait, so I need to check that its value suits the encoder test. The test itself should behave as before: the first station is "DEMO", and two card events arrive before GetSoundCards is called.